The sale operation form's total label has no test. Nothing checks that, after a quantity and an output price are entered, the header shows the correct total (2 × 55 should read 110). Without this, a broken total display could go unnoticed until users see wrong figures.

The existing UI tests drive FOperations through helpers like Answers, Fill and Dialogs.Field. They check what ends up in the database, such as the summed paysum in payments for a draft's DocNumber, and an inventory setting stock to the counted quantity. None of them asserts what the form itself shows. The total label on a sale is what a cashier reads, so a regression there could slip past tests that only look at stored rows.

I want one focused test. It opens FOperations with ECodeOperationType.Sale, fills quantity 2 and PriceOut 55, and reads the "lblTotal" label. I assert with StartsWith on "ИтогоЗначение 110" instead of an exact match. The label probably appends a currency or decimal formatting I don't want to pin, and the prefix still fixes both the caption and the computed value. The form goes inside the Answers scope so any prompts are handled. No production code needs to change.